Several test classes build their fixture data by calling helpers that live in the chart-of-accounts tests: a helper that makes a unique name and one that creates a ledger account of a given type. The vehicle tests and the ledger report tests reach into ChartOfAccountsTests for these, which ties unrelated test classes to one fixture class and makes the helpers hard to find and reuse. The goal is for these fixture builders to live in a shared test-helper place that every test class can call, with no change to what any test checks.

Right now ChartOfAccountsTests carries two internal static helpers. Unique builds a name from a prefix, a space and the first ten hex characters of a new GUID. NewAccount takes an account type and an optional name, defaults the name to Unique(type), asks daLedger to add the account inside MessageBoxes.Capture while asserting that no message box appears, and then returns the ID looked up by name. In this file the vehicle tests and the inventory test call ChartOfAccountsTests.NewAccount for inventory and cash accounts, and ChartOfAccountsTests.Unique for stock numbers and the names of the Lot, Row and Bay categories. The ledger report tests elsewhere do the same.

The helpers are generic fixture builders that happen to sit in one test class, so every other class that needs an account depends on ChartOfAccountsTests. As more tests need accounts this only gets worse. I'm moving both into a static class, Make, with Make.Account and Make.Unique. That reads well at the call sites and gives a clear home for more builders later. Other helpers such as BankReconciliationTests.NewCheckingAccount and JournalEntryTests.NewEntry are still reached through their own classes. For now I'll leave them and only move the two that are shared most.

At call sites outside ChartOfAccountsTests I'll write Make.Account and Make.Unique out in full. Inside ChartOfAccountsTests, where the bare names were already used, a using static for Make keeps those calls short as Unique and Account. I'd rather not add using static across every file, because a bare Account is vague in code that also deals with daLedger accounts.

The behaviour has to stay exactly the same. Account keeps the optional name parameter, still asserts no message box, and still returns the looked-up ID. Unique keeps the same format. That matters here because the stock numbers take Substring(2) of Unique("S") and Unique("P"), which relies on the prefix plus space being two characters. The balance sheet test's loop that adds Asset accounts until the highest LedgerAccountID reaches 17 also has to keep working through Make.Account. I still need to search the rest of the test project for remaining ChartOfAccountsTests.NewAccount or ChartOfAccountsTests.Unique references, because removing the old members breaks any caller I miss.

No new test is needed. The existing vehicle, ledger and chart-of-accounts tests already run these helpers on every fixture, so they should pass unchanged. A clean build shows the move is complete, and the same assertions on costs, post-dating and inventory sums show the behaviour is intact.